The ServiceLocator members that code across the add-in uses are opaque single-letter names. The same owner-window or text-document lookup appears as `d` in some files and `e` in others, or as `f` in some and `a` in others, and `Broker.d` is unclear too. Callers should be able to see what they are asking for when they parent a form or get the active window's document, so these members need descriptive, consistent names.

In this feature class, the history browser and MainForm are shown modeless, owned by `ServiceLocator.d`. The active window's TextDocument is fetched through `ServiceLocator.f`. Other features reach what looks like the same owner window through `ServiceLocator.e`, and the same document lookup through `ServiceLocator.a`. Each caller treats these as the same thing: a window to parent forms to, and a nullable text document for an EnvDTE Window. I'll give each concept one name, `MainShellWindow` and `GetWindowTextDocument`, and point every caller at it. Renaming `Broker.d` to `ResolvedName` goes in the same pass, because the shortcut string building in SqlFormatPackage and SearchGridController uses it.

Behaviour must not change. Callers keep their null checks on the document. The `IWin32Window` casts in TabRenamer should still compile against the renamed member, and I should check that `d` and `e` really are the same window before I merge them. Any other references in unseen files have to move too, or the build will break.

Testing should confirm that the dialogs still open owned by the shell window, and that a non-text active window still causes an early return.